Court-contested characteristics can only be picked from the building list today. Structures, premises and unfinished construction objects need their own lists, each showing only the characteristics that apply to that kind of object. This keeps users from choosing, for example, a floor count or commissioning year where it makes no sense.

The building dictionary, dictCharaBuild, fills Records in its constructor with recRecordCODE entries coded 2840…, ending with 284048000000 for the cadastral block number. Nothing else in this area covers the other object types. They share most characteristics, so I will derive from dictCharaBuild rather than copy the list. The base constructor runs first, so each subclass only has to drop what does not apply. A structure keeps the full set. A premises drops the characteristics that belong to the building as a whole: 284016000000, 284018000000, 284019000000, 284021000000 and 284039000000 (place on the plot, number of floors, walls, year, plot number). An unfinished object drops only 284021000000, the commissioning year. New codes added to the building list later are inherited automatically.

For the premises I match each record's Code against a space-separated string with Contains. Since codes are fixed-length digit strings, this only hits exact listed codes. An empty or null code would behave differently, though, so I still need to check that no record in the base list can carry one. A test should pin the record count and codes of each dictionary. The structure list must equal the building list. The premises list must lack exactly those five codes. The unfinished-object list must lack only 284021000000.